The prologue act selection screen uses vague local names that make the code harder to read. The loop that wires up press and hover handlers calls each act button `go`, as if it were a GameObject. The variable naming the act whose hero should be highlighted is called `actPlayed`, though it holds the act that comes next (wrapping from Act4 back to Act1). I'd like these renamed so the code says what it means. Behaviour must stay exactly the same.

In the screen's setup, a foreach loop over `PrologueActButtons` names each `UIPrologueButton` as `go` and then reaches through `go.gameObject` to attach `OnSelect` and `OnActButtonHover` through `UIEventListener`. The name suggests a GameObject when the variable is really the button component, so `actButton` fits better. Further down, after the loop that finds an act, the code works out `act == PrologueAct.Act4 ? PrologueAct.Act1 : act`. That value then decides which unlocked button gets its hero highlighted in `EnableAndFadeInHero`. Calling it `actPlayed` misleads: the Act4 case maps to Act1, so it is the act to offer next, not the one just played. `nextAct` describes that.

This is only a rename. I am not touching the ternary, the comparison against `prologueAsset.Config.PrologueAct`, the unlock check, or how `fadeInDelay` grows by `HeroFadeInDelay` for each unlocked button. I want the edit small and mechanical so it cannot change which hero is highlighted or the fade timing. The same naming cleanup is going on in related prologue and UI code, so this keeps the style consistent.

Both names are local to their blocks, so nothing outside this file refers to them. I only need to check that no other local in the same scope is already called `actButton` or `nextAct`. No new tests are needed. An existing check would be that after Act4 is finished, the Act1 button is the highlighted one, and otherwise the found act's button is.